When a menu message panel opens, its height does not reliably end at the full 20-step size, and closing it may not collapse it. The panel should always grow to exactly full height and drop back to zero when closed, so each open looks the same.

In MsgBox, Fade calls CancelInvoke() with no argument once the logo alpha reaches 0. That stops every pending invoke on the component, not only Fade. If the Layout growth is running at the same moment, it is probably cut off, and the panel stays at whatever scale it had reached. Layout also never stops itself: once i reaches 20 it keeps being invoked and does nothing. I will make Fade cancel only "Fade", and add an else branch in Layout that cancels "Layout" once i is no longer below 20. Cancelling by name fits better than reordering the calls, which would still leave both routines tied to one blanket cancel. The i==17 check comes after the increment, so ending the repeat at 20 does not affect the content that turns on at step 17.

Reopening the panel then depends on i and the scale being reset when it closes. I still need to check the close path for that. The test should stop using a loose "> 0.3" bound. It should check that the scale reaches exactly 20 × 0.01921721 = 0.3843442 to 5 decimals, and that the scale is back to 0 after the close button.